When several inverters are scanned in one fault/alarm pass, the alarm record written for an inverter carries a stop code taken from whichever inverter's last fault was read most recently, not from its own. For example, if an infeed is read before a motor module, the infeed's alarm row ends up with the motor module's value. Alarm records should carry the value read for that same inverter, so that rows in inforecord can be trusted when drives share a device or several devices run in one pass.

Today StopCode is a single string declared before the device loop. In the fault pass, every inverter whose GetLastFaultValue result has a non-null dr[0] overwrites it with dr[7]. In the later alarm pass, at both places where an alarm row is built, the code checks StopCode != "" and adds StopCode to LFT_NEW_Q. So each alarm row gets whatever the last inverter in the fault pass left behind, across every device and inverter. That is a shared-state bug caused by the variable's scope, not by the reads themselves.

The simplest fix that fits the existing shape is to key the value the same way the neighbouring per-inverter state is keyed. The method already holds jagged arrays such as dir_AlarmResetMode and dir_FaultResetMode, each sized by Fault.Count() and then Fault[i].Count() inside the device loop. StopCode can follow that pattern as a string[][]. Each row is allocated next to the others, the value is stored at [i][j] where dr[7] is read, and it is read back at [i][j] in both alarm branches. I would rather not restructure the passes or carry the value through LFT_NEW_Q, because the alarm pass already indexes by i and j.

The edge case is an inverter whose dr[0] is null. Its slot stays null instead of "", and null != "" would be true, so null would be queued. The intent is that the alarm pass only runs for an inverter that reached the assignment, but I still need to check that the alarm branches cannot be reached for an inverter whose last fault read came back empty. If they can, the check should treat null the same as "". The else branch used for an empty stop code stays as it is.

A test should place two drives in one device, with the infeed read before the motor module. The infeed's alarm counter should be 2 and the motor module's 1. After FaultAlarmRecord runs, the infeed's inforecord row should show data4 as 7966 and data8 as "2". Before the fix, the motor module's value would have leaked into that row.